The paper projects menu constructor stores the shared rollover highlight image in a local variable named projectHighlightedButtonNormalGraphic. The name is long, and it is also misleading: the value is the highlight graphic passed to every button, not a "normal" graphic. Each of the eight HighlightedButton constructions repeats this name, which makes the lines hard to scan. The same kind of naming confusion is being cleaned up in other menu classes. I want the variable to have a short name that says what it holds. Menu behaviour and the images used must not change.

The constructor builds a base path from FilePaths.RalvovikPaperProjectsMenu plus a slash. It then stores path + "A2PPMEN003.png" in projectHighlightedButtonNormalGraphic. It creates the menu background from A2PPMEN001.png. After that it makes eight HighlightedButton instances for card, envelope, notepaper, certificate, calendar, folder, sign and menu. Each button gets its own image, A2PPMEN004 through A2PPMEN011, and the same highlight image as its last argument. Each one also wires a Rollover and a Click handler.

The problem is only one of naming. The variable ends in "NormalGraphic", but it is the highlight image shared by all buttons. The normal images are the per-button path + "A2PPMEN0xx.png" arguments. A reader could easily think the roles of the two image arguments are swapped. It helps that the other menu classes are being tidied the same way. In the gallery menu, backButtonFinal/yesButton/noButton become trashButton/okButton/backButton, and menuLocation2 becomes childUtilityFolder. In ParentUtilityMenu, newValueLimitPrintControl becomes defaultPrintLimitSelected. This file should use the same kind of name that states the role.

I plan to call it highlightPath. It matches the local path variable beside it, and it says the string is a file path to the highlight image. I could also inline the expression into each constructor call. That would repeat the filename eight times and make a future change to the highlight asset harder, so one local variable is better. I could promote it to a field or constant, but nothing outside this constructor needs it, so a local stays the right scope.

This is a rename of a local, so there are few edge cases. I need to check that every use inside the constructor is updated, and that no other local in the method is already called highlightPath. Button positions, image filenames, and the order of arguments to HighlightedButton all stay as they are. So do the handler bindings, for example CardRollover/CardClick and MenuRollover/MenuClick. I will not touch anything below the button setup while doing this.

Nothing else should have to change, because the variable is local and cannot be referenced from outside the method. The related renames in the gallery and parent utility menus are separate cleanups and do not depend on this one.

There is no behaviour to pin down beyond the fact that nothing changes. If there is a menu test, it should check that the menu builds. It should also check that each of the eight buttons still gets its own image and A2PPMEN003.png as its highlight image. In practice, a compile plus a quick look at the menu, rolling over each button, should be enough.